The harvester dashboard script is hard to read because of placeholder names. Its Show method takes a parameter called b. The setup and teardown code holds the controller singleton in two locals, instance and instance2, that point at the same object. The grain display uses a boolean called flag. A reader has to trace each one to learn what it means. I want these renamed so the intent is plain from the names alone. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the UI and gameplay scripts.

Today GUIHarvester has several names that hide their purpose. Show(bool b) just forwards b to SetActive on the game object. In Awake-style setup and in OnDestroy, the code reads ControllerSupport.Instance into a local called instance. It uses that to combine or remove RefreshNames on OnActivatedEvent. Then it reads ControllerSupport.Instance again into instance2 for OnDeactivatedEvent. In the grain-slot update, a boolean flag starts true and is set to false when any entry in m_Grains is active. m_GrainsMain is then shown only if flag is false.

I'll rename b to show. I'll rename flag to noGrainShown, so that m_GrainsMain.SetActive(!noGrainShown) reads as "show the parent when some grain is shown". The singleton is fetched twice for no reason, so I'll fetch it once into controllerSupport and use it for both event hookups, in setup and again in OnDestroy. This relies on ControllerSupport.Instance returning the same object on both reads, which the old code did not rely on.

I could have inverted the boolean to anyGrainShown, which would drop the negation. I'm keeping the polarity so the loop and the start value stay as they are and the change is purely a rename. The internal call Show(b: false) uses a named argument, so it has to become Show(show: false) or it won't compile.

Renaming a public parameter can break other callers that pass it by name. I still need to search the project for Show(b: uses aimed at GUIHarvester and update them. Positional callers are unaffected.

The risk is in OnDestroy. Delegate.Remove with a new System.Action(RefreshNames) must still match the instance method added in setup. Nothing about that changes, since the same method group and the same target are used.

No behaviour changes, so a test should pin down what already holds. After setup the panel starts hidden. Toggling controller support in either direction calls RefreshNames. After the object is destroyed, those events no longer call it. m_GrainsMain is active exactly when at least one grain slot is active, and inactive when all slots are off.